The UI test host has no way to simulate an app restart. A persistence test builds a second C_KTvision that is never placed on the form, so it never loads or runs. Upcoming cycle tests also need to check the latest output line. Tests should be able to restart the control and read that line cleanly.

Right now the save/load test creates a bare `new C_KTvision()` on the UI thread and inspects its `cloneobject`. That instance is never added to `Form`, so its Load handler (which runs Program.Main) never fires, and the old `Control` stays live. It only proves the constructor reads the saved operator set, not that a real restart works. I want the host to tear down the current `Control`, dispose it, put a fresh docked C_KTvision on the form, then wait until `Cthreadname.Items.Count > 0`. That gives me a reasonable signal that Load has run. I'll do the swap inside `Ui` so control creation stays on the UI thread.

The "last line of UI_Out's listView1" query is repeated in tests, and the new cycle tests check for the "流程正在运行，请勿重复开启" message. So I'm adding `LastOutput()` to the host. It throws if the list is empty, which is acceptable for asserts. The image-path test now asserts on it directly instead of polling with Wait. The persistence test should check `host.Control` after `Restart()`.